When an RRULE's UNTIL value ends in 'Z', it is parsed into a DateTime whose Kind is Unspecified, so the UTC meaning is lost. Recurrence end bounds can then be compared or converted as local times and come out wrong. A 'Z' value should yield a UTC DateTime.

Right now the UNTIL case calls DateTime.ParseExact with three accepted formats. One of them matches a literal trailing 'Z'. The style passed is DateTimeStyles.None, so a literal 'Z' in the format is just matched text. The result has Kind Unspecified whether or not the value carried 'Z', and the comment says so. Any later code that converts or compares Until cannot tell a UTC end date from a floating one.

I want to keep the format list as it is and choose the style based on the input. If the value ends with 'Z' (ordinal check), I pass AssumeUniversal together with AdjustToUniversal. That treats the parsed clock time as UTC and returns Kind Utc without shifting it into local time. Passing AssumeUniversal on its own would convert the value to local. Values without 'Z', whether floating date-times or bare dates, keep DateTimeStyles.None and stay Unspecified. Code that consumes Until probably deserves a look, since it may have relied on Unspecified. Tests should check that a 'Z' value gives Kind Utc with the same hour, minute and second, that a plain date-time and a plain date give Unspecified, and that the values are otherwise unchanged.